When targets are recorded through the move-insert tool window, the suffix for the next recorded name starts at 0 and is never reset. Only each Add click moves it forward, by 10. Our names then drift away from the name the tool window itself proposes, such as "Target_20". Recorded targets should pick up the window's own next name and number each time a move insert begins, so that the two stay in step.

Today `SubscribeEventsForMoveInsert` finds the create button and the add button in the tool window's control tree. It hooks the create button, re-hooks `Add_Click` on the add button and does nothing else. `targetNumber` is a static that starts at 0 and only grows by 10 per Add click. `defaultTargetName` starts as null and is probably set elsewhere. Neither one knows what the window shows as its next target. So our suffix drifts away from the window's naming.

The fix belongs where the add button is found. At that point I already hold `innerControls`, and the next target name sits in the seventh control of its first child. I split that text at the last underscore: everything up to and including it becomes `defaultTargetName`, and the rest goes into `targetNumber`. I use `LastIndexOf('_')` so that base names with more underscores still work. The weak spots are these: a text with no underscore gives an empty base name, a suffix that is not numeric makes `Convert.ToInt32` throw, and a layout change breaks the indices. The method already discards exceptions, so a failed number conversion leaves the earlier `targetNumber` in place but `defaultTargetName` already overwritten. The doc comments on `targetNumber` and on the method need to say that the values are now taken from the window. Worth testing: "Target_20" gives "Target_" and 20, and a name with several underscores splits at the last one.